Looking up a register just past the end of a cached block currently matches that block and reads a value from outside its data. This returns garbage or throws an out-of-range error. Registers one past a block's end should not match it.

Both lookups loop over the blocks in Galsavel.FormMain.Blocks for a channel. Each checks that the address matches value[0, 0] and that the register falls between the start value[0, 1] and value[0, 1] + value[0, 2]. It then indexes value[1, register - value[0, 1]] and value[2, ...]. Because the upper bound uses <=, a register equal to start plus count gets accepted. This is an off-by-one. It probably reads past the block's data columns, or picks up an unrelated column when the array is wider, and it can also stop another block that really holds that register from being found. Changing <= to < on the upper bound makes the range half-open, so the valid indices are 0 through count minus 1.

Both overloads need the same fix. Other places in the project may repeat this range check and still need a look. A test should pin down that the first register and the last valid one (start plus count minus 1) resolve, and that start plus count does not match the block.